The test Browser helper exposes its cookie jar as a public Cookies field. Tests could read or seed cookies directly instead of getting them through real HTTP exchanges as a browser does. Cookies should be internal to Browser, so tests exercise the site only through requests.

Browser builds its HttpClient with an HttpClientHandler whose CookieContainer is the public readonly Cookies field. The class comment says it speaks HTTP as a browser does, but that field lets a test reach in and add or inspect cookies. Such a test would pass without the server ever setting the cookie. Nothing about how requests are sent needs to change. The handler still needs a container so cookies persist across Get and form posts.

I could make the field private. Nothing in Browser itself reads the field apart from the handler initializer, though, so I'll create the CookieContainer inline in the handler initializer and drop the field entirely. Every Browser instance still gets its own jar. AllowAutoRedirect stays false and BaseAddress is unchanged. Any test that touches browser.Cookies will stop compiling, so I need to search the test project for uses and rewrite them to go through requests. A test should show that a cookie set by one response is sent back on the next request from the same Browser.